When a job is created from an order form and parm1 is true, the order form's fees are copied into the job's balance list. Fee rows deleted on the order form still come across. Only the fees that remain on the order form should be carried over. Copying the deleted ones misstates the job's charges.

Today the loop over dsOrderFormBalance.Tables["OrderFormBalance"].Rows makes a new JobBalanceInfo row for every entry, and the comment even says deleted ones are included. A DataTable keeps deleted rows in its Rows collection until AcceptChanges runs, so fees the user removed on the order form still land on the job as unsettled charges. Reading field values from a row in the Deleted state also probably throws unless the Original version is asked for, so those rows may cause errors too.

The simplest fix is to skip any row whose RowState is Deleted at the top of the loop and update the comment to match. I prefer that over calling AcceptChanges on the source dataset, which would change order-form state that other code may still rely on. Detached rows are not in Rows, so nothing else needs handling. A test should build an order form with one live and one deleted fee, enable parm1, and check that exactly one unsettled job balance row results.